The role-user and reprint-status master endpoints under svc/ answer any caller, even with no login. They should serve only signed-in users of the web screens. The status master must also stay readable by verifiers, who review reprint requests.

Right now RoleUserController and StatusUlangCetakController carry only [Route] and [ApiController], so an anonymous request to PostData or GetAllData goes straight through. I'll put [Authorize(Roles = ...)] on each class instead of on each action. That way every action is covered, including any added later. RoleUser gets "sa, admin, user, engineer". StatusUlangCetak gets the same plus "verifikator", since verifiers probably need the status texts. I still need to check that the role claim names in issued tokens match these strings. I also need to check that ASP.NET trims the spaces after the commas in the Roles list.

The integration tests have to change too. The Statuses seeding helper should use a client logged in as admin. The master CRUD test should first check that anonymous PostData on RoleUser and GetAllData on StatusUlangCetak return 401 Unauthorized. It then copies an admin client's Authorization header and runs the existing create, read, update and delete flow.